The calendar export loses data. Entries whose metadata has no AttachmentFileName field, or an empty one, are silently left out of export.ics. Quoted-printable notes turn "=3D" into a line break followed by "3D" instead of a double quote. A note near the end of the metadata falls back to the line-based reading when it needn't. After an .eml entry, later entries are written from that .eml's calendar instead of their own data. An error part way through can leave export.ics incomplete. Every entry should come through with its own content, and the file should always be complete.

CreateCalendarVcfFileNew reads entry metadata line by line and writes events to export.ics through icsOutputFile. Both the folder branch and the archive branch split each line on "AttachmentFileName+:" and then read arrBuffer[1], guarded only by arrBuffer.Length > 0. A split always returns at least one element, so the guard never fails. When the field is missing, every line throws, the per-line catch gives up, no tag is read, sUniversalID stays empty and the entry is never written. An empty value fails the same way at sNoteFileName[0]. I want the guard to be Length > 1, and the quote checks to use StartsWith and EndsWith, so that a missing or empty name just leaves the name empty while the line's tags are still parsed.

The note and charset readers take iTemp plus 100 characters of headroom. The headroom test compares iTemp + 100 with the whole length of sMeta, but the Substring starts at iBufferIndex + sSearch.Length. Near the end of the text the test passes, Substring throws, and the catch sends the note down the line-based path. Adding the start offset to the test makes the headroom read only when it fits. Otherwise exactly iTemp characters are read, and only when even those run past the end does the fallback still apply.

The replacement order is wrong in all eight places: two in the note and two in the charset reader, in each branch. "=" is replaced before "=3D", so the "=3D" step never matches. I'll do "=3D" first and the single "=" last. "=0D=0A=09" stays first where it exists. A subtle point: on the substring path the later cut to iTemp characters depends on how much the text shrank, so changing the order changes what survives the cut. That is intended, because the result now holds the right characters.

For .eml handling, the write condition is sPreviousRemovedFile.Contains(sPreviousFile). After an .eml both hold the same path, and the condition stays true for every following entry until a .msg records a path that does not contain the .eml path. Those entries are written from the converted calendar and never parsed. Comparing sFilePath == sPreviousFile limits this to the .eml entry itself, and the existing length test keeps it off before the first .eml. mapiCalendar is also kept across entries. If an .eml yields no calendar, the previous one would be written again under the new file, so I'll set mapiCalendar to null before loading. Then the null access throws and the catch drops the entry, as the existing comment describes. I still need to check how sPreviousRemovedFile is used for .msg entries, since that logic is not changing.

icsOutputFile is declared inside the try and closed only at the end of the normal path. Any exception reaching the outer catch leaves buffered text unflushed. I'll move the declaration above the try and close it in a finally, with a null check because the writer may never have been created. A using block would also work, but the writer is assigned deep inside, so a finally with a null check fits better.

Tests should cover these cases. An entry without AttachmentFileName, and one with an empty value, still produce an event. A note containing "=3D" produces a quote. A note that ends close to the end of the metadata is read on the substring path. After an .eml, a following entry is written from its own parsed tags. An .eml without a calendar that follows one with a calendar does not repeat the earlier event. A failure mid-export still leaves the already written events in export.ics.